The EV award panel can show wrong information. When the current mode has no bonus items, or the drawn EV has no award-type counts, rows left from an earlier EV stay visible with old counts. A bonus name missing from the translation list also shows the previous row's name. Each row should show only its own current data.

Today the early-return guard in EVAwardItemManageBe exits when CurMode1 is null, ModeBonuItem is empty, CurDrawEV is null or AwardTypeCount is empty. It exits without touching EVAwardItemBeList, so rows filled for an earlier EV stay active and show stale counts. I hide every entry in that list before returning. This is simpler than clearing the text of each row, and it matches the idea that nothing applies in that state. The rows hidden here probably get re-enabled on the normal path, but I still need to check that.

The second bug is in the name switch. modeBonuItemName is not reset for each row, so a name with no case keeps whatever the last row set. I add a default branch that uses modeBonuItem.Name as the config spells it. That is better than an empty string, because it still gives the player something readable. A test should cover two cases: a bonus name with no case, placed after a known one, which should show its raw name; and a refresh with an empty AwardTypeCount after a populated one, which should leave no rows active.